Under Mono, this upkeep grid form misbehaves. Rebinding the grid to freshly read data fails with a "list position" error, and saving picks up the grid's blank new-entry line as a real record. The grid should load and save under Mono as it does under .NET.

When the data is loaded, the code sets dtReadBS.DataSource to null and then to dtRead, binds grd_Detail to the binding source, and restyles the columns through Common.DataGridView_ChangeStyle. Under Mono the null reset empties the list, but the grid's current row is left past the end of it, which gives the "list position" error. A current cell still in edit while the columns are rebuilt is also probably risky. The fix is to bind straight to the new table and set grd_Detail.CurrentCell to null before the style and header changes run. That is better than a try/catch around the rebinding, which would only hide the problem.

On save, Mono keeps the untouched new-row line as an Added DataRow, where .NET drops it. Before Common.Datatable_UpdatedInformation runs, I remove the Added rows whose ENGID is null or empty. A row with a real ENGID must stay. Tests should drive the form as a user would: load, save without edits, and check that no blank record is written.